When a question about a tool's settings is answered, the setting chosen is simply the one with the longest label, whatever the question asks. The lookup should pick the setting the question actually names, so that users get an answer about the setting they asked about.

Right now the method asks the registry for "tool_settings" for the given tool and takes the "settings" array. It keeps every entry that has a label, groups them by label length, and keeps the group with the longest length. If that group holds exactly one entry, that entry becomes the field; otherwise it returns null. The question never enters the selection, so a tool whose longest label belongs to an unrelated setting always answers about that setting. I want to filter first to settings whose label appears in the question, using a case-insensitive Contains, and only then take the longest label. Preferring the longest match still matters when one label sits inside another, such as "size" inside "font size".

I am keeping the single-winner check, so a tie between two matching labels of equal length, or no label matching at all, still returns null rather than guessing. The comment above the query needs rewording to describe the matching rule. Tests should cover a question that names a shorter setting while a longer, unmentioned one exists; overlapping labels, where the longer one should win; case differences; a question that names no setting, which should give null; and two matched labels of the same length, which should also give null.